The search code is built against the old Lucene.Net 2.9-era API. The project is moving to Lucene.Net 4.8, and the search-result highlighter no longer compiles against it. Search terms must still be marked up in displayed record text, with the same whole-text (unfragmented) output and the same matching behaviour as before.

The highlighting formatter builds a QueryScorer from the rewritten query and a Highlighter around it. It sets a NullFragmenter so that GetBestFragment returns the whole input with markup rather than a snippet. For each value it tokenizes the text with the analyzer under the field name "Field1", which is fine because the scorer matches on token text only. Under Lucene.Net 4.8 the highlighter classes live in Lucene.Net.Search.Highlight rather than Lucene.Net.Highlight. The fragmenter type is now the interface IFragmenter, the fragmenter setter is the TextFragmenter property, and Analyzer.TokenStream has become GetTokenStream.

This is a straight API port, not a redesign. I keep NullFragmenter and the same field-name trick so the output stays identical. Other files move along with it: the query parser moves to the Classic namespace, the index searcher opens through DirectoryReader, and the analyzer is rebuilt on CreateComponents. A test should confirm that a highlighted value still comes back whole, with the matched (stemmed) terms marked, and that text with no match still yields the empty or unmatched result path.